Nothing checks how the TCP control port handles several commands that arrive together in one packet. A client may send "RLC\r\nRLC\r\n" in a single write, and each command should get its own reply followed by a '>' prompt. We want this covered so that commands are never silently dropped or merged.

The existing MasterStringCommandTests exercise command handling directly, but nothing goes through the real TCP control port with more than one command per write. I add a test that starts a SerialCommandProcessor on a VirtualSystem. It sets SystemSettings.IsVirtualServer to false, because only a hardware server serves the TCP port. It then connects a TcpClient to FrameConfiguration.TcpControlPort. For the address I use NetworkStatusMgr.GetFirstLocalIPAddress() and fall back to loopback, since the listener probably binds to the local interface. Whether it also accepts loopback still needs a look.

The client sends both RLC commands in one stream write. The reply may come back in any number of TCP segments, so the test keeps reading and appending until it has seen two '>' prompts or the stream closes. A 5000 ms ReadTimeout stops it from hanging if a reply never comes. The test pins the exact text "\r\n0 1>\r\n0 1>", meaning one reply and one prompt per command. Shutdown sits in a finally block so the port is released even when an assertion fails.